Starting timed mode erases every saved score. The level bests and the best timed score are all lost. Players should keep their level bests and their best time across a timed run. Only the question count should go back, so the run begins at 1 out of 10.

Right now TimedLevelwait saves PlayerPrefs, counts event_timed_games_started, and then calls PlayerPrefs.DeleteAll. The reason is that TimedWait leaves QAPref behind, and a stale count would start the run partway through. DeleteAll fixes that but also wipes every ScoreNPref and the stored time. Because level unlocking is moving to PlayerPrefs.HasKey on those score keys, a wipe would now also relock the levels. I will reset only QAPref to 0 and keep the event increment ahead of it. I could instead delete a hand-picked list of keys, but that is brittle, and the count is the only thing that needs resetting.

The timed test should pin this down. It should seed Score1Pref with 7 and QAPref with 4, start timed mode, and then check two things. The screen shows "Answered: 1/10" and Score1Pref is still 7. The event count should still be 1. The lower-time leaderboard check should stay as it is.